In SceneController, the home, restart and share handlers of the best-game-over dialog each cast mScore to MonoBehaviour just to reach its gameObject. The cast adds noise and can hide type mistakes. The score object should be shown and hidden directly, with no change in behaviour.

Right now the three handlers on mBestGameOverDialog (OnHomeButtonClick, OnRestartButtonClick, OnShareButtonClick) each write ((MonoBehaviour)mScore).gameObject.SetActive(...). Home and restart set it true, and share sets it false before ShareBtnPress. The cast suggests mScore was once typed as an interface or a non-component type. If its declared type is now a MonoBehaviour subclass, the cast does nothing and only clutters the code. It could also hide a real type error if the field type ever changes. I want to call mScore.gameObject directly and keep the same true/false values in each handler.

This only compiles if mScore's declared type exposes gameObject. I still need to check the field declaration and make sure it is a Component. If it is not, that field type has to change too. Whether the score ends up active or inactive must stay the same. A quick check is that sharing hides the score, and that home or restart shows it again.